When two TTS sequence lists are compared for equality, the list of TTS1 devices is ignored. Two configurations that differ only in their TTS1 entries are treated as identical. The comparison should also take the TTS1 devices into account, so that such changes are detected.

The equality method on the sequence list already checks that the sequence counts match, then for each sequence looks for a matching one in the other list, and then compares MaxPageLength. TTS1s is never examined, so a changed device address or name goes unnoticed. I'll reuse the same pattern for the devices: an early false on a count mismatch, then for each TTS1 in this list a search for an equal one in the other. That keeps it consistent with the sequence check. It is one-way, so duplicates could in principle match unevenly, which is a limitation both checks share.

This needs TTS1XmlProxy to gain an IsEqualTo comparing Id, Name, Description, IPAddress and IsNewHardware. Tests should pin down four cases: lists differing only in one TTS1 field compare unequal, different TTS1 counts compare unequal, identical device sets in a different order compare equal, and unchanged lists still compare equal.